When a ScrollBar sits inside a panel that also reacts to touch, dragging the bar's handle also moves the panel: the touch events go on up to the parent. The wanted behaviour is that once the bar starts a drag, it keeps that touch, so the handle follows the finger to the end and nothing underneath sees the drag.

The ScrollBar handles the touch press by starting a handle drag. Depending on where the press lands, it first moves the slot so the handle jumps under the finger, or it keeps an offset from the handle's centre. On move, it repositions the handle along X or Y, caps it, and raises Change. It never tells the event system that it has taken the touch. So the press and the moves keep propagating to ancestors, and a draggable parent panel gets TouchMove for the same gesture. Later moves can also go to where the touch began instead of to the bar.

On the event I'll add a Defer that stops propagation and captures the touch for the handling object. Both parts are needed: only stopping propagation still leaves later events routed elsewhere, and only capturing still lets this event bubble up. I'll call it in every press branch, horizontal and vertical, and in both move branches. The test puts a 300-wide bar in a panel at X 1000. It presses on the handle at 1025 and drags to 1150. It should see the value reach 0.5 and the panel get zero TouchMove calls.